The dev draft page keeps the card number's text in a backing field whose name says "cart", not "card", while the public property is CardNumber. The mismatch is confusing to anyone reading the code. The field's name should match the card number it holds, with no change in behaviour.

In DraftDevPage the CardNumber property is backed by a field named _cartNumber. That field starts at "10". The getter returns it. The setter returns early when the new value is ordinally equal to the old one, which keeps the two-way Entry binding from raising change events again. Otherwise it stores the value with every "1" replaced by "3". The field name does not match the property, so I rename it to _cardNumber. The same kind of naming cleanup is happening in other views, such as the pu field behind PasswordLength and the misspelled ComfirmNewPassword.

The field is private, so renaming it is enough. XAML binds to CardNumber, and that name stays the same, so no bindings need touching. I update every reference in the class: the declaration, the getter, the equality check, and the assignment after Replace. The initial "10", the ordinal early return and the "1"-to-"3" substitution all stay exactly as they are. A quick check is enough: typing "1201" into the Entry should still show "3203".